The coin buttons insert the wrong coins. Tapping the 50c coin drops 10c coins into the vending machine, and tapping the 10c coin drops 50c coins. The machine's display and the money the player has to spend therefore don't match the coin they picked, and purchases behave unpredictably. Each coin button should insert the coin it shows, so the display and the machine's money total add up correctly.

In `GameManager`, the coin-spawn branch chooses a pool by button index. Index 2 currently runs `SpawnCoins(2, Pool_Coins_10c)` and index 3 runs `SpawnCoins(3, Pool_Coins_50c)`. The tests show that tapping `Coin_50c` costs 2 gold (5 → 3) and tapping `Coin_10c` costs 3 (3 → 0). So the number of coins is correctly tied to each index, and only the pools are crossed. The fix is to swap the two pool arguments and leave the amounts alone. That way index 2 spawns two 50c coins and index 3 spawns three 10c coins. Changing the button-to-index wiring instead would also move the gold cost and the coin count, which are already right.

The existing tests were written against the wrong behaviour, so they need new expectations. For the cash-display test, starting from $:01,00, two 50c coins should bring it to $:02,00. Three 10c coins after that should reach $:02,30. The later tap with no gold left should leave it at $:02,30. The sound count of six `InsertCash` events doesn't depend on which pool is used, so it stays as it is.

The purchase test used `Coin_10c` to reach 150, and that total only came from the bug. I'll switch it to `Coin_1d`, which should give 100. The test should still check that `Row_4` doesn't dispense at that amount. It should then tap a row that uses up exactly 100, leaving `MoneyInVendingMachine` at 0 with one dropped item. `Row_2` is probably the one priced at that amount, but I need to confirm the row prices before relying on it.